The loop in the PDF template code that merges shared "AL" section files into the type-specific file list is hard to follow. Its variable names are cryptic abbreviations and Spanish words, and one of them says the opposite of what it means. The code should read clearly to English-speaking maintainers, and its behaviour must stay exactly the same.

The code collects files from filesInDir whose path, from the last directory separator followed by "AL", starts with "AL" into templateHeaderCommon. For each one it takes the text after the last underscore as thcs. It then checks whether any entry in fileMatches ends with that suffix. If none does, the shared file goes into headerNoEncontrados, and those are later appended to fileMatches. The names mislead: "encontrado" ("found") starts true and becomes false when a match is found, so it really means "not overridden". "headerNoEncontrados" holds the shared parts to add, and these need not be headers. The comment above already explains the override rule, but the names contradict it.

I'm only renaming things: sharedParts, sharedPartsToAdd, sharedPart, sectionSuffix, typePart and notOverridden. I'm not changing the logic or the control flow. Rewriting the loop as a LINQ Any() would be tidier, but that is a separate change and risks subtle differences. Every variable is local to this block, so nothing else should need updating. A test should pin down that a type-specific file with the same suffix suppresses the shared file, and that shared files with no override are still appended after the type-specific ones.